The tab-button status values on UITabBar.TabBtnStatus are being consolidated. Callers across dialogs currently use several inconsistent spellings for the same states, such as TSBTN_DISABLE, TAB_BTN_DISABLE, TSBTN_NORMAL and TAP_ON. The guild store main dialog still uses the old TSBTN_DISABLE and TSBTN_NORMAL names. Once the enum uses the unified names, that dialog will not compile. The dialog should keep its current behaviour under the unified names: tabs are enabled or disabled by completed skill grade, and the third and fourth tabs stay always disabled.

In NewGuild_Store_Main_DLG, the setup code names the four group tabs and disables tab index 3 straight away. The skill-grade refresh then runs i from 1 to 4. Each tab (i - 1) is enabled when completeSkillGrade >= i and disabled otherwise. After that loop, tabs 2 and 3 are disabled whatever the grade, and the code calls UpdateTabMenu. All of this uses TSBTN_DISABLE and TSBTN_NORMAL. Other dialogs already move to Deactive and Select in place of TAB_BTN_DISABLE and TAP_ON, so the status set is being renamed to one vocabulary. This dialog has to follow or it breaks.

The plan is a pure rename. Disable maps to Deactive and normal maps to Active. I considered keeping aliases for the old names on the enum. That would hide leftover callers instead of surfacing them, so I'm updating each reference instead. The conditional in the loop keeps its exact shape: not flag gives Deactive, otherwise Active. The hard overrides on tabs 2 and 3 stay after the loop, so they still win. I'm not touching the tab-name assignments or the store-list UI setup.

Before finishing, I need to check the UITabBar enum itself and any remaining callers project-wide that still use the old names. Other dialogs are probably affected too. A useful check: with completeSkillGrade at 0, every tab reports Deactive. With a high grade, tabs 0 and 1 are Active and tabs 2 and 3 remain Deactive. Tab 3 should also be Deactive right after initialisation.